The shared playlist-item and aspect-ratio enums have been renamed, and the surface for image-plus-title items (the variants with type parameter 1 or 2) no longer builds against them. It has to build again. It should still claim exactly the same items and still open its background image so that it fills the canvas, with zoom-in when the layout enables it.

Today IsSupported accepts an item only when its PlaylistItemType is TitleAndImage and PlaylistItemTypeParam is 2 or 1. The sibling surface handles param 0. When a background file resolves, the surface calls backImageAnimator.OpenImage with AspectRatioType.Stretch, and it calls ZoomIn only if the image opened and ImageAnimations is set. Neither TitleAndImage nor Stretch exists in the updated enums. The image-and-title type is now ImageAndTitle. The aspect-ratio values are now upper-case names like FILL, PROPORTIONAL and UNIFORM_TO_FILL, and FILL probably stands in for the old stretch-to-canvas mode.

I only swap the identifiers. I leave the param checks, the opacity and AutoBackground arguments, and the zoom condition alone, so the surface claims the same items and behaves the same way. I keep the param split in step with the other title/image surface, so that 0 versus 1 or 2 still routes each item to exactly one of the two surfaces. Casting or mapping the old names is not an option, because the old members are gone. Many other surfaces and the video and weather code need the same renames. A test should check that only ImageAndTitle items with param 1 or 2 are accepted, and that the background opens in FILL mode.